In ModItemData, the ball-count entries in the stat dictionaries carry explicit (float) casts that the compiler does not need, because the values go into a Dictionary<int, float>. The cast is noise. I want it gone so these lines read the same way as the neighbouring stat entries, with no change in behaviour.

Both stat-building methods create a Dictionary<int, float>. When baseTraits.ballCount is above zero, each adds BallCardStatList.BALL_COUNT_STAT_HASH with a value cast to float. One method uses GetTotalBallCount(), the other uses GetBallCountFromLevel(lvl). Those helpers probably return an int, and an int converts to float implicitly. So the explicit cast does nothing and only clutters the line. I am dropping it in both places and leaving the guard conditions and keys as they are.

One edge case needs care. If either helper returns double or decimal, removing the cast breaks the build, because neither converts to float implicitly. I'll confirm their return types before relying on this. If they return int or float, the stored values stay the same, since the same conversion still happens. For very large ints, the int-to-float conversion can lose precision either way, and ball counts are small. No callers need to change. An existing or quick test should check that the ball-count entry matches the helper's result for a given level, so the refactor is shown to keep behaviour the same.